Memory and storage sizes in the collectors come out too high. Converting bytes to MB or KB to MB adds half a unit before rounding, so 1536 KB shows as 2.0 MB instead of 1.5. Separately, the saved datastore scan timestamp is treated as stale far too early or too late because the scan period is added in the wrong unit. Conversions should be exact, and the datastore buffer should stay fresh for the configured scan period.

The conversion helpers add a half-unit before dividing. toMB adds 1024 / 2 * 1024 (half a MiB) before dividing by 1048576, and toMBfromKB adds 512 before dividing by 1024. Math.Round then rounds again, so every value is pushed up by half a unit and then rounded. That looks like a leftover trick for integer rounding, but the inputs here are doubles, so it only adds bias. I drop the offsets and divide directly, letting Math.Round with the requested decimals do the rounding. Tests should check that 1536 KB gives 1.5 MB, that 1048576 bytes gives exactly 1 MB, and that 0 stays 0.

For the datastore buffer, timestampWithDelta is built with _timestamp.AddHours applied to collectorInterval × _datastoreScanInterval, truncated by the divide-then-multiply by MINUTESINHOURE. The collector interval is probably in seconds, so the product is a number of seconds and treating it as hours is wrong. A small product truncates to zero, and a large one stretches the period by a factor of 3600. I switch to AddSeconds and keep the truncation, so the period still rounds down to whole minutes. With 300 × 288 the buffer stays fresh for 86400 s, one day. A test should pin that case, plus a product under 60 that truncates to zero and so counts any past timestamp as stale.